Opening an .idz archive that contains no .idx entry currently crashes when reading IDX text. It should instead be handled the same way as a plain file, with no entry name returned, so that callers and PutBackIdxText treat it consistently rather than failing.

OpenIdxText returns File.OpenText right away for non-IDZ files. For IDZ files it indexes straight into the result of Zip.ExtractZipToStreams with [0], then reads names[0] and dates[0]. When the archive holds no .idx entry, ExtractZipToStreams probably returns null, so the indexing throws a NullReferenceException. That is the crash. I'll keep the extraction result in a local array. If the file is not an IDZ, or extraction yields null, the method falls back to File.OpenText, leaves entryName null and entryTime at DateTime.MinValue, and so follows the plain-file path. The doc comment should say that null entryName also covers an .idz with no .idx entry.

This keeps a single fallback instead of duplicating the OpenText call. I still need to confirm that ExtractZipToStreams signals "nothing found" with null rather than an empty array, because an empty array would still fail at entries[0]. A test should open an .idz with no .idx inside and assert that there is no exception and that entryName comes back null. It should also check that an .idz with an .idx still returns the first entry's name and time.